In the SPACE_GUI menu-sizing code, the local variable holding the measured size of each top-bar button and each dropdown item is named `theVector`, which says nothing about what it holds. Rename it to describe its contents so the width and height calculations read clearly. Layout behaviour must not change.

Inside the per-menu loop, a single local Vector2 is reused. It first takes the skin's "Button" style CalcSize of the top entry TopContent[MenuCount]. That result feeds maxheight and seeds both TopStartWidths and TopCurrentWidths. The same local is then reassigned for each item in menulist[MenuCount], which builds the widest width and the summed height. The name theVector only says it is a vector, not that it is a measured button size. Anyone reading the max/sum logic has to trace back to the CalcSize call to learn which axis means what.

I'm calling it buttonsize, since every value it ever holds comes from the "Button" style's CalcSize. I'm keeping the one reused variable rather than splitting it into a top-button local and an item local. Splitting would be a bigger change for no behavioural gain. This is a pure rename within the method, so nothing else needs touching. The ternaries, the accumulation into heightsize, and the later TopBarWidths/TopBarWidth updates stay as they are. A test only needs to confirm that the computed widths and heights of the menu bar stay the same.